The combo box binder can only be given the property to display as a plain string such as "cName". When that property is renamed, the string silently goes stale and the compiler does not catch it. Callers want to name the displayed property as a lambda like () => helper.SelectedItem.cName, so that renames and typos are checked at compile time.

Today Bind(ComboBox, string displayMember) stores the combo box and uses the string as the display member. I want an overload that takes an Expression<Func<TMember>>, pulls the member name out of the expression body, and forwards it to the string version. That way all the binding logic stays in one place. I could use nameof at each call site instead, but that still needs the caller to write it every time. An expression mirrors how other code probably names members through lambdas.

One edge case matters. When TMember is object, or the property is a value type that gets boxed, the body is a UnaryExpression (a Convert) wrapping the member access. So I unwrap the operand first and then cast to MemberExpression. Anything other than a member access will throw an InvalidCastException, which is acceptable for a programming error. A test should check that the lambda form gives the same DisplayMember as the string form, for a string property and for a boxed value-type property.